On the non-fixed master template screen, a template name containing a character that a file name cannot hold, such as "Pay/roll", is not refused. Saving a draft under such a name should be turned down with the standard invalid-input message for "Template Name", and no draft file should be written.

Today the non-fixed master template detail form refuses an empty name and a name that already exists, and its test covers only those two cases. A name with a path separator or another character not allowed in file names is not checked at all, even though the template is saved as a file in the master draft folder. Such a name probably either makes the save throw or writes a file under an unexpected path. The draft-save path should reject it up front and show the common E01000010 message from the shared Common resources, formatted with "Template Name", just as other invalid input is reported. The check probably belongs next to the existing empty-name and taken-name validation, and the save path needs the same guard.

I want the test to go through the real button, btnDraft, and type "Pay/roll". It should look up the message text in the resource manager rather than copy the string, and print what the answerer saw if the assertion fails. It must also assert that no "Pay*" file appears in the draft folder, so the refusal is shown to happen before anything is written.